Several places in the web service calls class pass bare integers with hidden meanings. There is the monthly frequency index of 2 on new recurring rows, the number-series ids 1 and 2 for service and install order numbers, and the material-link hold statuses 13 and 9. A reader cannot tell what these mean without checking elsewhere, and they can drift from the real definitions. The intent of each value should be clear at the call site, and behavior must not change.

In wsCalls, a new recurring row gets FreqIndex set to 2, next to Frequency set to "Months". Order numbers come from nextNum.getNextNum(1) when isService is true and getNextNum(2) otherwise. MatLink.ApplyHold gets status 13 normally and 9 when the row's forceJit flag is true. These literals duplicate meanings that the globals class probably already names in its enums: frequencyTypes, tNumMaster and tMatLinkStatus. I'll replace each literal with a cast of the matching member: ftMonthly, tnService and tnInstall, and tMatAllocated and tMatJit. I'm keeping the int casts rather than changing the getNextNum or ApplyHold signatures. That way callers elsewhere stay untouched and the change stays a pure readability fix.

The risk is picking a member whose underlying value isn't the literal it replaces. Before substituting, I need to confirm in globals that ftMonthly is 2, tnService is 1, tnInstall is 2, tMatAllocated is 13 and tMatJit is 9. Otherwise order numbering, hold status or the stored frequency index would silently shift. A simple check, or a unit test asserting those enum values, pins this down. The "Months" string stays as it is. Other bare literals in this class could get the same treatment later, but I'm limiting this to the ones I can map with confidence.